The supplier catalog record-definition check misbehaves in three ways. With more than 255 record definitions the check never finishes. With an empty separator field it crashes instead of reporting a problem. And when record types are switched off, changing the single allowed record definition is rejected with the "only one record definition allowed" warning, even though there is only one. The check should handle all three cases cleanly, so users can work with larger catalogs and fix their settings.

TestSatzdefinitionen loops over lvSatzdefinition.Items with a byte counter. Once the list holds 256 or more rows, the counter wraps from 255 back to 0 before it can reach Count, so the loop never ends. An int counter removes that limit at no cost. The same method passes cobTrennzeichen.Text[0] straight into DN.TestSatzdefinition. An empty separator text therefore throws an index exception instead of giving a failed validation. I want an empty field to count as a failed check, so it goes through the existing Error handling branch like any other invalid definition. The simplest way is to short-circuit on Text.Length == 0 before indexing. Adding a fallback separator character would hide the misconfiguration, so I don't want that.

In the switch, case 1 handles a row that is being changed. Its guard warns when cbSatztypen is unchecked and Items.Count > 0. The row being edited is already in the list, so the only legitimate definition trips the warning. I will change the bound to > 1 so the edited row counts toward the limit. I should still look at the other cases to confirm that the add path counts correctly with > 0, since there the new row is not yet in the list. Tests should cover a list of more than 255 rows terminating, an empty separator returning false without an exception, and editing a single definition with record types off producing no warning, while two definitions still do.